A channel object carries a device type and a device number, but there is no single value to look a device up by in the database, so callers must combine the two themselves. Channels also print as a bare type name. Callers need one device key that reads and writes both fields, and readable channel text such as "dev-unit-chl", with server, type and test ID as options.

Today the channel keeps DevType and DevID as separate properties. The database keys a device by a combined unique number, and every caller that needs it has to pack or unpack the two fields itself. I want a DevUid property whose getter calls ValueValidate.MakeDevUid((byte)DevType, DevID) and whose setter splits the value with GetDevTypeFromDevUid and GetDevIDFromDevUid. That keeps the packing rule in one place and avoids storing a second field that could drift. I still need to check that these helpers exist in ValueValidate with the signatures I expect, and that casting the type to byte loses nothing for the enum values in use.

For the text, the base form is "DevID-UnitID-ChlID". Flags add a "DevType:" prefix, the server IP in front followed by a space, and the TestID after a space. ToString() becomes the plain form so logs and bindings read well. A test should check that DevUid round-trips type and ID, and should pin the exact strings for each flag combination.